The 32-bit import for AMDevicePair from WSiOSDevice.dll does not declare a calling convention, unlike the other imports around it. It therefore uses the platform default instead of Cdecl, which can unbalance the stack when pairing a device. Pairing should call the export with the convention it actually uses.

In this class the neighbouring imports, AMDeviceIsPaired32 and AMDeviceValidatePairing32, both set CallingConvention.Cdecl. AMDevicePair32 sets only EntryPoint, so the marshaller falls back to the platform default, which on 32-bit Windows is StdCall. The doc comment even says outright that this import does not use Cdecl. If the export is cdecl, like its siblings, the callee does not pop the argument and the caller does not expect to. The stack pointer is then left off by one pointer-sized slot after every pair call. This can surface as a PInvokeStackImbalance warning or as corruption much later.

The fix is to declare Cdecl on this import to match the others and to rewrite the comment so it states that. Changing the other imports to StdCall is not an option, because they presumably already work. The signature stays the same. A test should call the pair path on a 32-bit process, ideally with the stack-imbalance check enabled, and confirm that no imbalance is reported.